Dependency and association links are missing in two cases. Methods never get a dependency on the class named by their return type. Incremental passes drop every association link, even new ones. Both should appear, so diagrams stay complete without needing a full rebuild.

In the operation handling, the return type is looked at only when `scmOperation.Kind != SciElementKind.METHOD`. Ordinary methods therefore never contribute a link to their return type's referenced element, although their parameters are always checked. I want to drop the kind condition so any non-null `ReturnType` goes through the same containing-class versus referenced-class logic. Edge cases are still a null return type and a type without a `ReferencedElement`. I should probably check that void or primitive return types are filtered further down, as they appear to be for parameters.

In the association skip check, `result = onlyNew || IsPrimitiveLikeType(...)` throws away every association whenever onlyNew is set. That is too coarse: only links that already exist should be skipped. Rather than add an existence lookup inline here, I'll route it through `isSkipRequiredForLink(element, onlyNew)`, which appears to be the per-link check for this case. Its exact behaviour still needs a look. The primitive-like test stays, including the empty name when there is no destination SciClass. Tests should cover a method's return-type dependency, and an incremental pass that keeps a new association while skipping one that already exists.